Running the version updater against a database that is already in use has two problems. When the profile's selected tasks are handled, lookup tables the customer has switched on can end up inactive. The statistic migration also runs before the components are updated, when it should run after. What is wanted: on an existing database, lookup tables that are active stay active, and on a fresh, empty database they follow the selected tasks. The unified statistics migration should run only once the component update has finished. Otherwise customers lose their lookup configuration and statistics are migrated too early.

Today the profile step calls profileService.HandleSelectedTasks(profile, save: !UpdaterSession.Instance.IsDatabaseEmpty). The only decision it makes about an existing database versus an empty one is whether to save while handling the tasks. Either way, the call lets the selected tasks decide which lookup tables are active. On a fresh database that is fine. On an existing one, tables the customer enabled can be switched off. Whether to persist inside the call is not the real question, because the profile is saved right afterwards through profileService.Update anyway.

So I am replacing the save flag with a flag that says whether active lookup tables keep their state. I pass the same expression, so an existing database keeps its active tables and an empty one lets the tasks decide. I considered keeping the save flag and restoring the active flags afterwards in the updater. That would duplicate knowledge the profile service already has, so the parameter belongs in HandleSelectedTasks itself. Its signature and body change with this, and every other caller of the old save parameter still needs a look so none of them keeps relying on the in-call save.

The statistics block is currently guarded by updateStep == UpdateStep.Step2Execute. It uses ITablesStatisticConfigurationService, which probably needs the updated components to be in place. I am moving the guard to UpdateStep.PostUpdate so it runs only after the component update and never before it. I still need to check whether PostUpdate can run more than once in a session, since the migration should not be applied twice. I also need to check that nothing in Step2Execute depended on the statistics already existing.

Separately, the row-match defaults call Recognition4ArticlePositionDataByValidationInputRow.GET_ROWMATCH_ARTICLE_DEFAULT() without the Validations qualifier. This probably matches where the type now resolves, and I will confirm it compiles against the project's namespaces. Tests should pin down three things. With a non-empty database, lookup tables that are already active remain active after HandleSelectedTasks. With an empty database, they match the selected tasks. The statistic migration is invoked in PostUpdate and not in Step2Execute.